The macro runner still uses the old status names: Unavailable, RunningMotor and Aborted. The rest of the project is moving to the renamed SMCStatus members: None for idle, Run while a job executes, Abort after a cancel, and Ready when finished. Until this file follows, it will not build against the updated status type. Whatever reads the macro's status would also stop agreeing with it. The macro should report the same idle, running and aborted states as before, only under the new names.

The macro runner keeps its own status in mySMCStatus and mirrors it into MacroData.SMCStatus on the document. It starts idle with SMCStatus.Unavailable. When the macro file exists, and again in GenerateAndRunScript, it sets RunningMotor. The abort path stops the thread, calls ResetOuts on the connector, and then sets Aborted both on itself and on MacroData. The status enum has been renamed, and MacroJob now compares against None and loops while the status is Run. The old members probably no longer exist, so this file has to switch to None, Run and Abort to keep compiling and to stay in step with MacroJob.

I am mapping one to one: Unavailable becomes None, RunningMotor becomes Run, Aborted becomes Abort. The state machine stays as it is. I considered adding aliases to the enum instead, but that would leave two names for the same state across the codebase, which is worse than renaming here. I also need to keep the order on abort, resetting outputs before publishing Abort, and keep writing to both the field and MacroData so they cannot drift apart. Other places that read MacroData.SMCStatus, such as status displays, still need a look for the old names. A test should check that a fresh runner reports None, that it reports Run once a valid file starts, and that after an abort both its own Status and MacroData report Abort.